The clipping report in the studio assistant misses real clipping. After the first clipped frame, a later one shows up only if it lands exactly on a tenth-of-a-second frame boundary, so short bursts in between never appear. Users rely on this list to find damaged takes. The report should list every separate clipping spot, spaced at least a tenth of a second apart, still capped at 30.

Right now the loop flags a frame as clipped when any channel reaches ±0.999. It always records the first hit, but after that it records a hit only when `f % (loaded.Rate/10) == 0`. A clipped region counts only if one of its samples happens to fall on that exact frame, which is rare for short peaks. So whole events drop out of the list and the report looks cleaner than the audio is. There is also a quieter hazard: if `Rate/10` were ever zero, the modulo would throw.

I'll keep the index of the last recorded frame and record a new hit only when it sits at least `Rate/10` frames past that one. I start `last` at `-loaded.Rate` so the first hit always passes, and the special case for the first hit goes away. I could instead bucket frames into fixed tenth-second windows, but two hits just either side of a window edge would then both be listed. Measuring from the last recorded hit gives the spacing the comment promises. The cap of 30, the timeline offset and the message text stay as they are. A test should check that a clip between boundaries after the first hit is now reported, and that hits within a tenth of a second of a recorded one are skipped.